The static flags that healthbar uses to tell gameplay1 whether fuel is empty or still left are called s1 and s2. The names say nothing, so readers of either script have to trace them. Rename them so their meaning is clear, with no change in behaviour.

Right now healthbar sets s1 to true every frame that its fill amount is at or below zero, and sets s2 every frame that it is above zero. gameplay1 reads each flag once per Update. On s1 it makes the Rigidbody kinematic, on s2 it makes it non-kinematic, and it clears whichever flag it handled. The logic works, but the names hide what it means. Both files carry comments that mention s1 and s2. I rename them to fuelempty and fuelleft, and the comments keep their wording with the new names.

This is a pure rename. The declarations, the resets in Start, the assignments in healthbar.Update, and the reads and clears in gameplay1 all have to change together. Other scripts probably don't touch these statics, but I'll search the project to confirm before building. Things already noted in the comments stay as they are, because the behaviour is unchanged: the per-frame drain and the fail coroutine that restarts every frame while empty. A quick play check should show the body freezing when fuel runs out, just as before.